The configurator's custom-file validation no longer builds against the current version of the shared application framework. Its message-type and row-state enums now use English member names, and the old Italian-style names are gone. The checks themselves are still wanted exactly as they are. These are: duplicate replacements of the same report, a missing standard file, a missing description, and a missing or blank file/path. They should keep blocking the save with the same Italian messages and the same row keys. Only the names they rely on need to match the framework again.

Today the validation builds every MessageItem with MessageType.Validazione. The per-row loop skips rows whose State is EntityState.Deleted or EntityState.NotModified. In the updated framework the validation-error kind is MessageType.Error and the "nothing changed" row state is Unchanged. The related files are being moved the same way: CardEntityState.Insert becomes Added, Browse becomes None, EntityState.Old becomes Unchanged, and MessageType.ValidationError becomes Error. So this file has to follow suit or the project won't compile. I'm treating it as a name mapping, not a behaviour change. Every Validazione becomes Error, and NotModified becomes Unchanged.

For the state filter I write Pellarex.EstroAF.EntityState out in full, not the bare EntityState. In this file the short name probably resolves ambiguously or to a different EntityState type once the namespaces are imported. Qualifying it pins the framework enum without touching the usings, which could shift other references. I should still confirm which other EntityState is in scope here. I also keep the filter's meaning the same: only rows that are neither deleted nor unchanged are checked field by field. The duplicate check stays over all rows, grouped on OriginalFile and FileName. The keys stay "CustomFiles." for the duplicate message and "CustomFiles." plus the row index for the per-row ones. The asymmetry stays too: OriginalFile and Description use IsNullOrEmpty, while File and RelativePath use IsNullOrWhiteSpace.

A test should pin several things down. Two rows with the same OriginalFile and FileName give one message keyed "CustomFiles." of type Error. An Unchanged row with empty fields gives no message. A new row with a whitespace-only File gets "Specificare un File" keyed by its index. I still need to check that the UI treats Error the way it treated Validazione, so the save is still blocked.